When I press Disconnect while the Map tab is showing, the navigation line keeps its fix colour as if the GPS still had a fix. It only updates on some later repaint. It should redraw at once to show that the fix is lost.

LostGps runs when the receiver stops, and today it only sets timer1.Enabled to false. Nothing tells navLine1 to repaint. Its colour depends on whether there is a current fix, so after a disconnect it keeps showing the old fix state until something else happens to invalidate it. The smallest fix is to call navLine1.Invalidate() inside LostGps, next to stopping the timer. That covers every path that ends in a lost fix, not just the button. Putting the call in the buttonConnect_Click handler instead would miss those other paths. I'm not adding a forced synchronous Refresh, because a queued repaint is enough.

The test has to pin down that the control gets invalidated when the user clicks Disconnect. It should fetch navLine1 and create its handle first, as it would be on the shown Map tab, because Invalidate does nothing on a control without a handle. It then hooks Invalidated and asserts the flag is set after the click, alongside the existing checks that the receiver is Stopped and the arrow colour is gone.